When planning an update or install for a game fails with an InvalidOperationException, the exception escapes the click handler in the main view model. The status line should say the request was refused, the failure should be logged, and the app should keep running as it does elsewhere. Separately, a refused library path should not leave stale progress on the card.

In MainViewModel, two paths ask for a plan and catch NoRightException only. They set `status.noRight` and return. Any InvalidOperationException from planning goes straight out of the command. That can stop the update watch and the handler for the click that asked for the plan. The card's own handling already treats this case as a logged refusal. So I am adding the same catch to both call sites: it logs `"plan.failed " + game.Id` through `zm.Log.Warn`, sets `StatusLine` to `L["status.refused"]`, and returns before the `Unreachable` check. I am not broadening the catch to Exception, because NoRightException keeps its own message and other failures should still show up.

There is a related gap in the library-path handler. When it catches ArgumentException, it reports `settings.libraryRefused` but leaves the card's progress where it was. I reset `vm.Progress` to 0 there, guarded because `vm` may be null.

Tests should check two things. A planner that throws InvalidOperationException should produce the refused status and a warn log without throwing. A refused library should leave progress at 0.